The ActiveX wrapper in the AxFWBUTTONLib namespace uses two file-level aliases, Fonts for System.Drawing.Font and Pictures for System.Drawing.Image. Its Font and Picture properties are declared with these aliases and cast getter results to them. This makes the public signatures harder to read and adds pointless casts. The properties should present the plain Font and Image types, with unchanged behaviour.

The file already imports System.Drawing, but it also declares the aliases Fonts and Pictures. These are used in only a few places: the return type of the overridden Font property and the virtual Picture property, plus casts on the results of GetFontFromIFont and GetPictureFromIPicture. Those AxHost helpers probably already return Font and Image, so the casts do nothing. Using the System.Drawing names directly removes a layer of indirection without changing any type. The aliases resolve to exactly those types, so the compiled signatures of Font and Picture stay the same and callers and subclasses are unaffected.

One thing to watch is the name Font. Inside the class it names both the type and the overridden property. The declaration "public override Font Font" is fine because C# resolves the return-type position as the type. I also need to check that no other code in the file still refers to Fonts or Pictures, for example in setters or other members, before I delete the aliases. If one is missed, the build fails rather than misbehaving. No new test is needed; a successful build is enough.